After a user plays a fourth new mix online, the NPS delight feedback prompt is marked as shown but never actually appears. Users therefore can never give that feedback. The prompt should really be displayed to them at that threshold.

In NpsDelightsOnlinePlaybackListener, each new mix playback increments NPSDelightsOnlinePlayCount. When the count equals OnlinePlaybackThreshold, the method sets NPSDelightsHasBeenShownPrompt to true, calls StopListening, and logs "Show NPS delight prompt". Nothing in that branch calls ShowNpsMessageBox, and the comment admits this. The result is that the setting records a prompt that never appeared. Because the listener stops listening at the same moment, the prompt can never show later either. The simplest fix is to call ShowNpsMessageBox inside that same branch, probably inherited from BaseNpsDelights, after the flag is set and listening has stopped. I will also update the class summary and the inline comment so they match the new behaviour.

Setting the flag before showing means a crash or early dismissal cannot cause the prompt to appear again, which is the intended one-time behaviour. The equality check means the call fires exactly once, at the threshold. I still need to check whether ShowNpsMessageBox has threading requirements in this callback. A test should confirm three things: the message box is requested exactly once when the threshold playback happens, it is not requested for counts below the threshold, and it is not requested again on later playbacks.